Sending data to the unit does not show the frame it sends in the diagnostics window. When a transfer goes wrong, there is no way to see what actually went out. The diagnostics window should show the sent frame without carriage returns.

The COM port setting also needs to be checked. Pressing OK with nothing picked should leave the port in use as it was and write an empty COM.txt. Picking a listed port should make it the port in use and save exactly that port name, never the dialog's prompt text.

Today frmSendData21w builds strSend, turns it into bytes and opens the SerialPort. Nothing it sends reaches frmDontShow, so the existing send test can only check that the memory file exists and that the form stays visible. I plan to have the send path put the frame into frmDontShow.txtSendValue with vbCr removed. In the send test I then match that text against a pattern. It starts with C1, then A or D, then AB, then the first line of the memory file, and ends in hex digits and commas only, with \z at the end. That pins both the layout of the frame and the fact that no CR is left in it. I anchor on the memory file's own first line rather than a fixed value, so the test follows whatever the earlier steps wrote.

The port dialog, frmSelCommPort, is modal, and the Ui harness has no way to answer it today. I am adding a one-shot DialogAnswer hook. The harness runs it through BeginInvoke on the next modal, visible form, so the dialog finishes opening before the test clicks anything. The hook clears itself, so a stale answer cannot land on a later dialog.

The test checks two cases. In the first, it presses OK with nothing selected. useComName must stay "unchanged" and COM.txt must hold an empty string; I delete that file first so an old value cannot hide the result. In the second, it selects the test port from cmbPortName's items and presses OK. The items must include that port, and both useComName and COM.txt must equal it exactly. This catches a prompt entry being saved as if it were a port. Whether frmSelCommPort does all this already still needs a look.